Several local names in the car damage component say something other than what they hold, and that makes the code hard to follow. The field that stores the wheel's default spring target is called a suspension distance. The wrench repair parameter is called damage, even though it is added back to durability. The random damage roll is an opaque two-letter name. The look-at script calls its target position a car position. Please give these names that match their meaning, so future edits to repair and suspension behaviour are less error-prone. Behaviour should stay the same.

In DamageCarPart, Start saves the wheel collider's suspensionSpring.targetPosition into a field named suspensionDistance. Later, in the non-damaged branch, that value is written back as the spring's targetPosition. The name points at WheelCollider.suspensionDistance, which is a different property, so a reader could easily "fix" it to the wrong thing. I'm renaming the field to defaultSuspensionTarget. That matches both what it stores and the existing comment about restoring the default target after a repair. WrenchFix takes a float named damage but adds it to durability, so I'll call it amount. In DamageRandom, tP becomes roll. The comparison stays exactly roll > 0.99f, and the 2-second interval stays as is.

I'm not restructuring anything here, for example pulling the spring save and restore into helpers. The goal is readability without any change in behaviour, and a pure rename keeps that easy to check. The same reasoning applies to LookAtRotation. There, caryPosition is just the target's localPosition, so targetPosition fits. The Atan2 expression and the 180 offset stay as they are.

All of these are private fields or locals, except the WrenchFix parameter name. C# callers using positional arguments are unaffected. Any caller passing damage: as a named argument would break, so I need to search the project for that. Serialized Unity data shouldn't care, because the renamed field is private and not serialized. Tests only need to confirm the behaviour is unchanged. A wheel's spring target should return to its original value after repair. WrenchFix should still raise durability by the given amount when the part is fixable and below startDurability.